When an EDF has leads whose names match no known UID (for example EOG LOC, EMG Chin, or a lead labelled just Resp), exporting the imported document to WinEEG goes wrong. Those leads read back as other leads, such as the referent or Fp1. They should be left out of the export, the same way the heart kind already is, so that the file reads back with only its scalp leads, each carrying its own signal.

The EDF import hands these unknown-name leads complex (X) UIDs. It writes their code as 256 plus their offset, and on reading back that code lands on other leads. The fix belongs in the WinEEG converter. It should skip channels and leads whose UID or REF_UID is complex, matching how the heart kind is already excluded. A test file for that converter already has an ExportedAndReadBack helper.

In this file, only two things change. The EDF round-trip tests' ImportWithViews and WriteEdf go from private static to internal static, so the WinEEG test can build an EDF with labels EEG Fp1, EEG Fp2, EOG LOC, EMG Chin and Resp, and import it with views the same way the EEG window does. WriteEdf gives each lead a 10 Hz sine of 100 µV times its place. Fp2 is second, so its peak should be about 200 µV. The test should check that Fp2's maximum falls between 199 and 201, which shows Fp2 kept its own signal and was not overwritten by a misread X lead.